The TD-SCDMA setup code that copies boolean settings from the data dictionary into the EVM, PVT, CDP, LBER and EVMQ measurement objects puts an extra `(bool)` cast in front of every read. Each read already goes through `IParameter<bool>`, so the cast adds nothing. It makes these long lines harder to read and suggests a conversion is happening when none is. I want these boolean reads to drop the redundant cast. Every flag must still reach the same target with the same value, and the configuration behaviour must not change at all.

This configuration method takes the sequencer as `TdscdmaInterface` and pulls its EVM, PVT and CDP sub-interfaces. It also fetches the "LBER" and "EVMQ" measurements. It then fills each of these from named entries in `DataDictionary`. Every boolean read has the same form: `SafeGet<IBooleanParameter>`, then a cast to `IParameter<bool>`, then `.Value`, and the whole expression is wrapped in `(bool)`. Two `if` statements use the same form to test the LBER "Update Pattern Bits" and "Update Pattern" flags against `false` and `true`.

The outer `(bool)` is redundant. Once the parameter is viewed as `IParameter<bool>`, `Value` is probably typed as the generic argument, which makes it a `bool` already. I should check the `IParameter<T>` declaration to make sure `Value` really is `T` and not `object` or a nullable type. If it were either of those, dropping the cast would stop the assignments from compiling. That check matters more than anything else here. If it holds, the cast is an identity conversion. It produces the same IL and only adds noise on lines that are already long because of the nested generic cast.

I will drop only the `(bool)` prefix and leave the `(IParameter<bool>)` cast and the parameter names untouched. The parameter names are lookup keys, so changing them would change behaviour. I could also remove the inner interface cast, or write a small helper that reads a boolean by name, and that would tidy things further. But it would change how the values are fetched, not just how they are written, and it goes beyond what I set out to do. The `(int)` casts on the `IIntParameter` reads, such as the BER analysis code level, the code indices and the TFCI word, are probably just as redundant. I am leaving them as they are so this change covers only the boolean reads. They can be a separate cleanup once I have checked their `Value` type too.

In the two `if` conditions, removing the cast leaves `(...).Value == false` and `(...).Value == true`. I will keep those explicit comparisons so that the only difference is the missing cast. They behave exactly as before for a plain `bool`. If `Value` turned out to be `bool?`, these comparisons would still compile but would treat null differently from a cast, so I need to confirm it is a plain `bool`. The logic that links filter-delay truncation to continuous burst mode reads the local `continuousBurstMode`, so its input stays the same. The `as` casts on "LBER" and "EVMQ" stay exactly as they are, and so does the order of every assignment.

No other file needs to change. The targets, such as `TdscdmaEvmFastAlgorithm`, `BebopDemod`, `MomentumCriterion`, `singleCodeRMC` and `ShowTFCIAndCRCFlag`, already take `bool`, so their declarations do not need touching. Building the project is the main check. Any assignment where `Value` is not a `bool` will show up as a compile error, not as a silent change.

A test should lock in that behaviour is unchanged. It would fill the data dictionary with each boolean parameter set to true, then to false, run this configuration, and check that each EVM, PVT, CDP, LBER and EVMQ property holds the matching value. It should also cover both branches of the two pattern-flag conditions, so that the default-pattern path and the user-bits path are each taken when their flag says they should be.